When the edge's socket drops mid-command, or the link is failed while commands are still waiting, the remote Zigbee coordinator answers with a status of its own for "link down". The edge, when its radio isn't running, answers with yet another. Callers that ask "did this reach the device?" have to know about link-specific statuses. A lost edge should read like any other undeliverable command: report it as no route, so one status covers "could not get there" whichever coordinator handled the call.

Today SendAsync catches WebSocketException and ObjectDisposedException and returns ZclStatus.LinkDown. Fail() walks _pending and resolves each waiter with a ZigbeeLink.Result that carries LinkDown and the message "The edge disconnected.". The remarks on SendAsync and the summary on Fail both say LinkDown. The edge side answers NotConfigured when _radio is null. So a caller above IZigbeeCoordinator sees link-specific statuses that mean "the command never got there". A local coordinator probably doesn't produce these. Work on ZclStatus alongside this also moves ZigbeeLink's fallback to UnsupportedCommand and its cover default to CoverCommand.Stop, so the status set looks like it is being brought in line with names callers already handle.

I'll map both the remote failure paths to ZclStatus.NoRoute. I won't add a new transport-specific value, and I won't let the exception surface. The contract that a dead socket is answered, never thrown, stays. Only the status changes. The timeout path still reports ZclStatus.Timeout. Fail() still uses TrySetResult, so a waiter already completed by its real answer keeps it. The finally in SendAsync still removes entries. Both doc comments need to say NoRoute, or they will contradict the code. The edge's "coordinator is not running" answer moves to NoRoute in step.

Any code that matched on LinkDown or NotConfigured, such as UI text, retry rules or logging, probably needs a look. The same goes for serialized results crossing the link, in case an older edge sends the old value. Tests should pin three things. A socket closing mid-command yields NoRoute. Fail() resolves every pending command with NoRoute and leaves an already-answered one alone. A command with no answer still ends as Timeout.